The calibration collection accessor builds its primary key operand from the wrong attribute. It asks the entity definition for the collection's plain Id attribute rather than the attribute that actually identifies a calibration collection row, so primary-key queries probably fail to resolve or compare on the wrong column. It should use the proper key attribute, as part of a wider tidy-up of the generated accessors.

Right now GetPrimaryKeyAttributes looks up the CalibrationCollection entity and builds an attribute operand from queryEntity.GetAttribute(CalibrationCollection.Id) against the CalibrationCollection_part0 table reference. That Id name is probably not the key attribute the entity definition exposes for this table, so the lookup either misses or picks the wrong column. The fix is to pass the collection's real identifier attribute name, the CalibrationCollectionSeabed_Id_DOG_Element constant on CalibrationCollection, whose unusual name I keep as is. The table reference and factory call stay as they are, so only the attribute changes. A test should build the primary key operands and check that the single operand refers to that identifier attribute on the part0 table. It should also check that a lookup by key returns the expected row.

While I'm in the file I'm also dropping the explicit <IConditional> type argument on the AddIfNonNull calls for PointType and Points. The compiler can probably infer it from the GetPointType and GetPoints return types, so behaviour should not change. I still need to confirm that no other AddIfNonNull overload would bind instead. This matches the cleanup in the sibling accessors, where constant holders, list types and duplicate local names are being tidied.